The host's console log does not keep up with what is on screen. Tutorial overlays, such as the swipe-gesture prompts, open and close without any trace in the output. Menu and dialog pages are described as soon as the page summary changes, which can be before the page is open and filled in, so the description can come out empty or incomplete. I want the log to name the open overlays whenever that set changes, and to describe each newly opened overlay. Menus and dialogs should be described once they are actually open. Tests and people reading the log need this to follow a run.

Right now the tick compares the pages string with s_lastPages. Only when that string changes does it print "[pages]" and describe the current menu and dialog page, updating s_lastMenu and s_lastDialog at the same moment. If the string flips while a page is still opening, the page gets described before its content is filled. Because the "last" fields are already updated, it is never described again. Overlays are not tracked at all, so during the gameplay tutorial nothing shows that gesture_left and the other prompts appeared.

I'm moving the menu and dialog checks out of the string-change block. Each check describes only when the current page differs from the last one and the system reports IsOpen, or the page is null so a close still registers. The last-page field is updated only when I actually describe. The "[pages]" line stays tied to the string change. For overlays I walk every OverlayPageIdentifier, fetch the page with GetGuiPageIfLoaded, and keep the ones OverlaySystem says are open. I skip duplicates in case two identifiers resolve to the same page. Pages that are not loaded probably come back null, so I need to confirm that IsOpen handles null as not open. I compare the result with s_lastOverlays by count and containment, so order does not matter. When the set changes I print "[overlays]" with the names joined, or "-" when none are open. Then I describe only the overlays that were not open before, so one that stays open is not described again when another comes and goes.

A test should drive the tutorial into its first checkpoint while capturing console output. It should assert that an "[overlays]" line naming gesture_left appears. Describing pages only once they are open means their bound text must already be filled, so fixture entries like the achievement rows probably need real text bindings.